When a shipment is released or canceled from the log viewer screen, the operation can end in a null reference crash if the log viewer control is missing or is not the expected log viewer type. The success message and button updates should still happen in that case, so the user sees the result instead of an error.

After a release, and after a cancel once the PostCancel action formula has run, the code runs on the dispatcher. It casts logViewerControl to LogViewerControl with "as" and then calls PopulateLogViewer directly. If the field is null, or holds some other type, the "as" cast gives null and the call throws. That exception happens before EvlaViaMessageBox.Show, before the release and cancel buttons are hidden, and before ShowHideVoidButton runs. So the shipment may be done on the back end, but the screen is left stale and the user never sees the confirmation.

I'll use the null-conditional call in both places. A missing or wrong-typed control then just skips the refresh, and the rest of the block still runs. An explicit if-check would work the same way but adds noise. A hard cast would still throw, just with a different exception. Both branches need the same fix. A test should run release and cancel with a null or non-LogViewerControl value in logViewerControl, and check that the message still appears and that both buttons end up hidden.